The UI test that clears open items ("Offene Posten ausziffern") no longer matches the form. The navigator now offers a client (Mandant) selection in addition to account type and account. The test never picks a client, so it may not list the debtor's open items for the test chart. The visibility check also ignores the new box. When any step fails, the form stays open and can disturb later UI tests. The test should choose the chart's client and check that every visible navigator box fits. The form must close whether the test passes or fails.

Today the test opens the form through the Buchhaltung menu, finds the navigator and looks up two combo boxes, `_comboBoxAccountType` and `_comboBoxAccount`. It records whether both are visible and their bottom edge lies inside the navigator's client height. Then it sets account type and account, runs the query, waits for `_buttonExport` to become enabled, selects invoice and payment, books, confirms `FormAccountingCircleData`, waits for the journal to grow past two entries and closes the form. The navigator now also has `_comboBoxMandatoryClient`, and the test leaves it untouched. The query therefore probably runs against whatever client happens to be preselected rather than `chart.Client`, and the listing may never contain the expected items.

So I add the client box as the first of the three and set it to `chart.Client` before the account type and account, in the same UI-thread block that presses `_buttonExecute`. I assume the account type and account lists depend on the chosen client, so the client has to be set first. That dependency is worth confirming in the form.

The layout check has to change as well. The client box may reasonably be hidden in some configurations, perhaps when only one client exists, though I have not confirmed that. I don't want to demand that it is visible. Instead, account type and account must both be visible, and every box that is visible must end within `navigator.ClientSize.Height`. A hidden client box then doesn't fail the check, but a visible one that is cut off does. The assertion message about Kontenart and Konto stays as it is, and it is still evaluated only after the form is closed.

The remaining problem is cleanup. If `WaitUntil` times out or booking throws, `form.Close()` is never reached and the open form lingers for the following tests. I wrap everything from the selection through the journal wait in try/finally and close the form in the finally block. I keep the `shown` measurement before the try, so it reflects the freshly opened navigator. The balance assertions that follow stay unchanged. Other UI tests may have the same cleanup issue, for example a dialog that is cancelled but not yet gone when the test ends, and that one waits until the dialog is disposed. As for what the test pins down: with the client chosen explicitly, clearing invoice against payment books a journal entry and the resulting balances come out as the later asserts expect. Account type and account must also fit inside the navigator.